In the receivables summary, the list of open items not yet due sits in a variable called `s2`. The name says nothing, while its neighbours read as `vencidos` and `baixados`. Anyone reading the totals code has to trace the filter to learn what it holds. Please give it a name that says what it holds, with no change to any total or count, as part of the wider cleanup of cryptic local names.

Right now the code splits `list` into open items (`totaias`), items not yet due, overdue items (`vencidos`) and settled items (`baixados`). The not-yet-due group keeps rows where `Baixado` is false and `DataVencimento.Date >= DateTime.Now.Date`. It feeds `totalAVencer` through the sum of `ValorAtualizado` and `qtdAVencer` through `Count`, and its name is the opaque `s2`. The "A vencer" comment is the only hint. I will rename it `aVencer` to match `totalAVencer` and `qtdAVencer`. The other view's loops get the same kind of rename, `item1` and `item2` becoming `entrada` and `item`.

It is a pure rename of a local, so only its declaration and its two uses need to change. I leave the filter untouched, including the `>=` boundary that counts items due today as "a vencer" and not as overdue. I also leave alone the `total = totalAberto + totalBaixado` arithmetic and the comment above it. `totaias` is another odd name, but it is outside this task. A build is the main check. If a test exists for these totals, it should pin that an item due today lands in the a-vencer count and sum, and that the results are the same before and after the rename.